Three test projects each keep their own copy of the reflection helper that clicks a DevExpress bar item the way a user does. One is Bench.Click in SampleJobs, one is a private Click in MeasureJobs, and one is Jobs.ClickItem in VerificationJobs. The copies drift in name and signature. One shared helper, used by every test, is wanted.

Right now Bench has a public Click(BarItem). It reflects into BarItem's non-public PerformClick, so a BarCheckItem toggles before its click fires. MeasureJobs has a private copy of the same thing. VerificationJobs has ClickItem(object), which looks the method up on the runtime type. All three already use AppHost from App.Tests for things like Field<T>, so AppHost is the natural home for the helper. I'll add AppHost.Click(DevExpress.XtraBars.BarItem) next to Field. I'll write the type name in full rather than add a using, and I still need to check that App.Tests references DevExpress.XtraBars. I'm keeping the BarItem-typed signature rather than the object one so that callers get compile-time checking.

After the move, Bench no longer needs System.Reflection or DevExpress.XtraBars, so those usings go. Every call to Bench.Click, the private Click and Jobs.ClickItem switches to AppHost.Click. Other callers in unseen files probably need the same switch. Behaviour shouldn't change, and the existing tests should pin that down. In particular, clicking a check item twice should hide and then show the spectrum panel again, and the language switches should still fire.